The aggregation layer has several robustness problems. Computing the invalidation area for changed aggregates fails when there is no projected root layer. Filters for other layers fail when no mask is set. Mask hit-testing fails when an area has no shape. Expanding keys through the structure stack fails when a reference returns nothing. The list of external resources reports the default style's resources twice. The cached coordinates-per-meter factor also stays stale after the projection changes. I want all of these handled: degrade gracefully, report each style resource once, and refresh the factor when the projection is invalidated.

GetKernelInvalidationArea takes the branch that yields glRoot.ParentPlacement when either e.ChangedRoots is null or glRoot is null. In the second case that expression dereferences a null reference, and the existing comment admits it. The sensible fallback when there is no projected root layer is to invalidate this layer's own extent. So I yield glRoot.ParentPlacement when glRoot exists and this layer's ParentPlacement otherwise. The comment should then describe that fallback rather than a caller restriction.

The filter lookup for another layer has the same shape of problem. When gs is an ILogicalLayer it calls Mask.GetAlternativeMask, and Mask may be null. I add Mask != null to the condition so that another layer simply gets no filter while no mask is set. That means falling through to whatever the method returns after that block, which I should confirm is the "no filter" result. In the mask-touch check, GetAreaShape(key) can probably return null for keys without geometry. I store the result in a local and treat a null shape as not touching. That is the honest answer, and it is better than throwing during hit-testing.

While walking the structure stack, stk.Reference.BelongsTo(key2) is fed straight into Cast and Union. If a reference has no parents for a key, it may return null instead of an empty sequence. Substituting an empty object array keeps the union intact and avoids the exception. I considered changing BelongsTo implementations instead, but they live behind an interface I don't control here, so guarding at the call site is the narrower fix.

The external resources bug is structural. AddExternalResources appends the default style's resources on every call. GetExternalResources calls it twice, once for Structure and once for PersistanceSupport, so the style resources appear twice. The existing comment says as much. There is a second effect: the style block runs even when erd is null, provided the method doesn't return early, so I need to check how that null case is handled. Moving the style block out of the helper and into GetExternalResources, after both helper calls, gives exactly one copy in a stable order. It also keeps the helper about a single dependent. Deduplicating the list afterwards would hide the cause and could drop genuinely repeated entries.

The coordinates-per-meter property caches _coordinatesPerMeter forever. InvalidateProjectionStructureToLayer already clears m_projStructureToLayer when the projection changes. The factor is derived from ProjectionSettings or the PhysicalMap, so it belongs to the same invalidation. Clearing it there means the next read recomputes it. The comment on the getter should say that it is reset on invalidation. I should check that every projection change actually routes through that method, because otherwise the staleness remains for those paths.

Tests should cover the following. Invalidation with a null root yields the layer's ParentPlacement. Asking for another layer's filter with no mask returns no filter rather than throwing. A key with no area shape is reported as not touching the mask. A BelongsTo returning null leaves the key set unchanged. GetExternalResources contains each default-style resource exactly once, after the structure and persistence entries. After changing the projection and invalidating, the coordinates-per-meter value is recomputed.